MainWindow carries state and imports it no longer uses. It declares public members for a collection of DashboardDesigner instances, a single DashboardDesigner, a MainWindowViewModel ViewModel, and a GlobalFilterDashboardReport. It also pulls in several namespaces that nothing in the class needs, among them the designer, widget serialization, EJ, SfGrid, WPF tools and data-source profile namespaces. This dead surface makes the class harder to read and suggests dependencies that are not real. The wanted outcome is a leaner MainWindow whose behavior and public use are otherwise unchanged.

MainWindow currently exposes four public members: the field DashboardDesignerCollection, and the auto-properties DashboardDesigner, ViewModel and GlobalFilterDashboardReport. The class looks like it no longer depends on them, and the same seems true of several using directives, such as Modules.Designer, Serialization.Widgets, Dashboard.Tools.Wpf, Dashboard.EJ, SfGrid, the Rdbms, Ssas, Cloud and Custom data-source profile namespaces, and Syncfusion.DashboardDesigner.Helpers. This is part of a wider pruning of dead imports and members across the application. Related files drop imports as well, and some of them drop designer dependency properties such as EnableAssignData, SelectedDashboard and TempDashboardReport.

The main risk is that these members are public, so other partial-class files, XAML bindings or other classes could still reference them, for example MainWindow.ViewModel or the designer collection. Before I delete them, I need to search the whole solution, including XAML, for each name. Whatever I find there would break the build and has to be changed in the same step. A property named ViewModel might also be used by a binding that resolves by string at runtime. The compiler would not catch that, so the XAML needs a careful look. I will keep the IDisposable, IComponentConnector and IStyleConnector declaration, the SuppressMessage attribute and the Timer alias exactly as they are.

Removing the members outright is better than marking them obsolete, because they carry no behavior worth keeping. The check afterwards is a clean build with no new errors, plus a smoke run of the main window, opening a dashboard and applying a filter. That run should confirm that no binding warnings appear for the removed properties.